The monthly assessment windows (W_MesPredpisSub and its 2013 variant) still call the notice and yes/no prompt helpers through the old UTILDZN qualifier. Those helpers are being consolidated under one shared home, so the month handlers have to reach them at their current location or the project will not build cleanly. The visible behaviour must not change. The same Slovak warnings should appear, the "continue?" question should still gate posting of a difference, and an equal amount should still block a second posting. Every month handler must stay consistent.

Right now the January and February transfer handlers in W_MesPredpisSub follow the same guard sequence. If oDCListViewDan1 or oDCListViewDan2 is empty, they show a notice naming the month and return __Usual._NIL. They do the same when nothing is selected. After that they read the Amount column, compare the document sum with what is already booked, and then take one of two paths. On a mismatch they subtract the booked amount and ask through OznamOtazka whether to post the difference. If the user declines, they return the window. On equal sums they show a "blocked" notice and also return the window. Every one of these messages goes through UTILDZN.Functions.OZT or UTILDZN.Functions.OznamOtazka.

The need is purely about where those two helpers are resolved. They are moving to Utilities.Functions, and every caller has to follow, including the September handler and both W_MesPredpisSub2013 partials. If any file is left on the old qualifier, it either fails to compile or keeps the old home in use. That would defeat the consolidation.

I am going to requalify each call site explicitly. Another option is to add a using directive, or to keep a thin UTILDZN forwarding class, and that would touch fewer lines. But a forwarding shim leaves two names for the same helper. A using directive could be ambiguous with whatever else defines a Functions class, such as XSharp.Core.Functions and XSharp.RT.Functions, which this code already uses by their full names. Writing Utilities.Functions out in full matches the existing style of these files.

I have to leave the semantics alone. The (bool) cast on the OznamOtazka result stays, and so does the negation that turns a "no" into an early return of the window. The two guard paths still return NIL and the blocked and cancelled paths still return this. The message text, including the month names "január" and "február" and the concatenated documentSum and bookedSum, has to stay character-for-character the same. I also have to confirm that the Utilities helpers take the same argument shapes, a title plus a message, so that the implicit __Usual conversions still bind. The September file passes explicit (__Usual) casts, so both forms need to compile.

Other places need checking as well. I will search the whole project for any remaining UTILDZN references, beyond the OZT and OznamOtazka call sites, and for project references or namespace imports that still point at the old location. In one 2013 handler I also notice a direct (ListViewItem)(object) cast on GetSelectedItem. It should use __Usual.ToObject like this file already does, because a plain cast of a __Usual may not unwrap the item correctly.

A test should drive each month handler through its four outcomes and check two things: which helper is invoked with which title and text, and what is returned. The four outcomes are an empty list, no selection, a mismatched amount with the prompt declined and accepted, and an equal amount. A mismatch such as a 120 row against 100 booked should offer a difference of 20, and an equal amount should produce the blocking notice without posting anything.